When the emulated phone's login is refused, for example when it connects with "-connect 0" and the server replies with its directory instead, picking a channel afterwards does nothing. The dispatcher thinks it is already connected, so it never sends a new login. A refused login should leave the phone able to log in to the chosen channel on the same connection. Closing a phone window should also log it off, and the location tracker should be reachable from the window.

Right now `ConnectToApp` only logs in when `_networkDispatcher.IsConnected` is false. After a refused login the socket stays open, so choosing a channel from the directory takes the other branch and never sends a login. The server keeps that connection waiting for another login request, and the tests I'm adding check that a second login on the same connection is accepted. The fix is to treat a refused login as "not in an app". In the parser callback I handle `KCmdLoginResponse`: if its "Code" field is non-zero I clear `_currentApp`. `ConnectToApp` then logs in again whenever `_currentApp` is null, even while connected. I prefer this to dropping and reopening the connection, because a reconnect is slower and the server already expects the retry.

There are a few other things to do. The window now raises `Closed`, and the dispatcher hooks `OnExit` to it so that closing a phone logs it off. The window also needs the tracker, so I'm exposing `_locationTracker` through a read-only `LocationTracker` property. The function-result enum member is now called `OK`, which means the comparison in the function-response path has to use that name. One thing still needs a look: whether anything else assumes `_currentApp` is non-null while connected. Tests should pin down three things: a refused login returns code 2 together with the directory, a later login on the same connection returns 0, and the parser joins a reply that arrives split across reads.